The Disconnect-VIServer cmdlet source no longer compiles. Its cmdlet attribute names the Disconnect verb under the wrong PowerShell verb group, and the bare BaseCmdlet name does not resolve cleanly. The build needs to succeed with the cmdlet keeping its name, confirmation behaviour and base class.

The cmdlet is declared with VerbsCommon.Disconnect, but in PowerShell's verb classes Disconnect belongs to VerbsCommunications. So the attribute points at a member that does not exist, and the compiler rejects it. Switching to VerbsCommunications.Disconnect keeps the public verb-noun Disconnect-VIServer exactly as it is. SupportsShouldProcess and ConfirmImpact.High stay untouched, so the confirmation prompt is unchanged. Using a literal "Disconnect" string would also compile, but the typed constant matches how verbs are normally written.

The second issue is the name BaseCmdlet. The file imports the ViCore.Util10Ps.BaseCmdlet namespace, which also holds a class called BaseCmdlet. A bare BaseCmdlet in this file is probably ambiguous between that namespace and that class, or with a same-named type pulled in through another import. An explicit using alias to the ViCore class settles it without rewriting every reference. The same problem recurs across many command files, so each of them gets the identical alias. Simply dropping the namespace import would lose the other types it provides. To check the fix, I'd confirm the cmdlets compile and that Get-Command still reports Disconnect-VIServer with ConfirmImpact High.